A record selection formula that compares a field with equality to a parameter, such as {Orders.Amount} = {?Least}, is wanted to work when that parameter allows multiple values. A record should match if its field equals any of the supplied discrete values or falls inside any supplied range, honouring inclusive and exclusive bounds. This is how Crystal-style reports treat multi-value parameters in selection formulas, and existing reports depend on it.

The test helper Load always writes the fixed Report XML, whose selection is {Orders.Amount} >= {?Least} against a single-valued parameter. Existing tests only set a scalar and refresh. Nothing exercises a parameter declared with AllowMultiValue="true", nor one holding a ParameterRangeValue set through ApplyCurrentValues. A multi-value parameter probably reaches the formula evaluator as a collection, and plain scalar equality against an array or range probably fails or matches nothing. The evaluator (in other files) has to treat field = multi-value parameter as membership: true if any discrete value is equal, or if the value lies within any range, checking LowerBoundType and UpperBoundType for BoundExclusive or BoundInclusive.

I give Load an optional text argument that defaults to Report, so the new test can reuse the same XML with string replacements instead of copying the document. The test adds AllowMultiValue to the parameter and swaps the >= for =. It sets { 40m, 75m } and expects orders 1 and 2. Then it applies a range from 40 exclusive to 75 inclusive and expects only order 2. That pins the exclusive lower bound, which drops 40, and the inclusive upper bound, which keeps 75, and it shows that ApplyCurrentValues replaces the earlier discrete values.